Saving an incident on this page misbehaves when something goes wrong. If closing is blocked by unanswered mandatory questions, if the save result is an error, or if the user taps too quickly, the page still navigates back or reloads and still asks for a sync as if the save had worked. If the GPS lookup fails on a brand-new incident, the next save does not treat it as new. A missing site location crashes the page, and the location arrow's command does not update when the arrow is shown or hidden. Failed saves should leave the page and the incident unchanged.

The save handler relies on an errorOccur flag that its finally block reads. When the flag is false, the block goes back (if canGoBack or _isFromIncidentTypesPage) or reloads, and it requests a sync. The comments say the flag is set only for a missing status or a missing title. That means three failure paths reach finally with the flag still false: the closed-with-mandatory-questions block, which already clears canGoBack, opens the forms page and returns; the branch where the result check fails, probably the workflow returning an error, since the success side clears _comment and updates the photo count; and the "click too fast" path that shows TryAgain. Each of them reloads or navigates and syncs work that never happened. On the mandatory path, if _isFromIncidentTypesPage is true, it can even go back right after opening the forms page.

I want to keep using the existing flag and not move the navigation and sync out of finally. The finally block also resets the loading indicator and AlreadyHandlingTap, and it is the one place every path passes through. So I will set errorOccur = true on each of the three paths: before the return in the mandatory block, in a new else branch beside the success branch, and just before the TryAgain alert. OperationCanceledException still leaves the flag false, and I am not changing that. The comments near the mandatory block and in finally have to be rewritten so they describe the new behaviour.

In the save method, a failed location lookup returns early with the location error. IncidentId is copied from the new incident object further down. The new-incident case is still a problem, though: if IncidentId is non-empty when the lookup fails, the next save treats the incident as existing. That would happen if it was assigned earlier, perhaps while incidentInfo was being built; I need to check how isNewSubmit is derived. The simplest fix is to set IncidentId back to Guid.Empty in that branch when incidentInfo.isNewSubmit is true. An incident that already exists keeps its Id. Rearranging where IncidentId gets assigned would touch much more code for the same result. The comment on that assignment also needs to mention this exception.

When the page loads an incident that has a LocationId, GetSiteLocation can return null, for example when the site is no longer present locally. The code then dereferences location.Name, which crashes. I will guard both assignments with a null check. LocationTitle and _locationId then keep whatever values they already had, which seems better than blanking them.

NavigateToLocationSelectionCommand has a CanExecute that depends on both AlreadyHandlingTap and LocationArrowVisibility, but it observes only AlreadyHandlingTap. When the arrow becomes visible, the command stays disabled until something else triggers a re-query. Adding a second ObservesProperty for LocationArrowVisibility follows the pattern already used there, so I prefer it to calling RaiseCanExecuteChanged by hand in the setter. This works only if LocationArrowVisibility raises PropertyChanged, which I still need to confirm. The summary comment should also be updated.

Tests should cover the following. A closed status with MandatoryCount greater than zero must neither navigate back, reload nor request a sync, even when the page was opened from the incident types page. A workflow error result and a refused fast tap must also skip navigation and sync. A cancelled operation should still go down the normal path. A location failure on a new incident must leave IncidentId empty, so the next save creates the incident again, while a failure on an existing incident must keep its Id. A null site location must load without throwing and leave the title unchanged. Changing LocationArrowVisibility must raise CanExecuteChanged on the location command.